ContourFitting does not release itself the way its base class expects. When it is disposed, its cleanup goes through a separate shared helper that takes the disposing state as a byte, instead of passing control back up the Algorithm dispose chain. Any cleanup the base class does may therefore be skipped or done differently. Its native entry points are also private, so nothing else in the assembly can reach them, unlike the other wrappers being aligned at the same time. Disposal should follow the normal base-class path, and the native bindings should be visible across the assembly.

The native bindings here (estimateTransformation in both overloads, the get and set pairs for CtrSize and FDSize, and delete) are declared private static extern. In the dispose override, the try block handles the native delete, and the summary says the handle is zeroed after delete so that a second Dispose does nothing native. The finally block then turns the disposing bool into a byte and passes it with this to SharedInstances.DisposeAlgorithm. Whatever that helper does, it is not the Algorithm override, so the base class's own Dispose(bool) is never reached from this class.

The fix is to make the finally block call base.Dispose(disposing). That is what a derived Algorithm should do, and TrainData in MachineLearning is being changed the same way, away from its own byte-flag call. I am not keeping the byte marshalling and only fixing the target, because nothing native is called at this point. The flag only passes between managed methods, so a plain bool handed to the base is both simpler and correct. I also want to change the externs from private to internal. That matches Akaze, the SinusoidalPattern params bindings and TrainData, and it lets helpers or tests in the same assembly call the entry points directly without reflection.

The edge cases are the finalizer path, where disposing is false, and repeated Dispose. Because the try block zeroes the handle, a second pass should skip the native delete, and the finally block will still call the base each time. I still need to check that the Algorithm base does not also try to delete the same native pointer, which would free it twice, and that it tolerates being called more than once. Any remaining callers of SharedInstances.DisposeAlgorithm elsewhere also need a look before anyone decides what to do with that helper.

A test should dispose a ContourFitting twice and confirm the native delete runs only once and nothing throws. It should also confirm that the base disposal actually runs, using whatever state the Algorithm base exposes. A second check should cover disposal with disposing false, and a third should call one of the now-internal bindings, such as getCtrSize, on a live handle.